Several phone UI test classes each carry their own private copy of the same small helpers: opening a completed task, saving with the 301 confirmation, closing an error popup, finding the command number of the editor or tap after a label, reading the recorded device error codes, and polling the screen with a timeout. The copies have started to drift (different timeouts, different exception styles), and every new test file copies them again. The wanted outcome is a single shared set of phone interactions that all these tests use, with their behaviour and their assertions left as they are.

Today this photo/plan test class defines its own private static helpers. OpenCompletedTask activates the phone as tech1, taps "Tâches réalisées" and calls OpenTask. OpenTask waits for the ActionsListSavedView and sleeps a second. If the screen does not yet list "Pose boîtier PB 2", it taps "| ▼" to expand the day's group. Then it taps the task and waits for ActionSavedView with "Type photo". Save taps "Enregistrer" unless confirmOnly is set, then waits for the 301 confirmation and taps Confirmer. ClosePopup taps Ok and waits for ActionSavedView. After splits the screen into lines and returns the number of the first "editor" or "tap" line below a label. TakePhoto has its own 30-second polling loop. The comment/escalade/measure tests keep near-identical copies of the same helpers, the activation tests have Errors and Choose, and the sync tests have Files and their own 20-second loop.

The problem is duplication, not a bug. Each copy is hard-coded to its own file's assumptions. The photo file waits for "Type photo" after opening the task, while the comment tests only need the task's view. Fixing a flake in one copy, such as the collapsed-group check, does not reach the others. So I want these interactions on the Phone test driver itself, as instance methods. That reads naturally as phone.Save() or phone.ClosePopup(), and it gives one place to tune timing.

Parameterising matters more than moving code verbatim. OpenCompletedTask takes the api and login for the activating variant. Both variants take the task label and optional extra texts to wait for. This file passes "Pose boîtier PB 2" and "Type photo", and the comment tests pass only the label. The overload without api replaces OpenTask for reopening from the completed list after a save. Save keeps its confirmOnly switch, because one path here reaches the 301 confirmation through the GPS-off Ok button. After keeps its label and kind arguments. A generic WaitUntil(condition, message, seconds) replaces the hand-written loops. TakePhoto then becomes one call with its condition inverted: exactly count thumbnails and no popup, within 30 seconds. Codes() returns the Code_ER list from DeviceExceptionModel. That replaces both the inline query used here and Errors in the activation tests, and those tests assert an exact order, so Codes() probably has to keep the table's row order.

Some edge cases need care. The collapsed-group logic must keep the one-second settle before checking whether the label is visible. Otherwise the reopen after a save may tap "| ▼" on an already expanded list and collapse it. ClosePopup must still wait for ActionSavedView, because every caller here continues on that view. After must still skip to lines below the label, so that "Commentaire" and "Identifiant PA" resolve to different editors. I should check whether ClosePopup and Save are also used from views other than ActionSavedView in other files. If they are, the waits may need to be made optional.

Once the helpers move, this file no longer needs System; the Thread import stays for the Sleep before FillPhoto. Regex is still used by TakePhoto's condition. The comment tests drop System and System.Threading. The activation tests use phone.Choose and phone.Codes. The sync tests use phone.Files(folder) and probably WaitUntil inside Sync. FillPlan, FillPhoto, AddPb and Degrees stay local because only this file needs them.

There are no new behaviours to test. The tests themselves are the check: every rewritten test should pass with the same screen waits and assertions. That includes the exact code lists, the "À synchroniser" counts and the photo/plan file counts. Running them repeatedly would also show whether the shared timeouts are long enough everywhere.